The test and scene-setup code names its placeholder enemies and units after a specific third-party franchise, for example "Nob", "Grot", "Ork Boy", "Gargant" and "Dreadnought". These should become neutral, generic names, so the test suite carries no franchise-specific terminology and reads clearly to anyone.

In the combat tests, ArmourResistsAndLimitsLockOns spawns a LargeUnit called "Nob" and an unarmoured GroundTroop called "Grot". The names are only labels given to Scene.Enemy. The assertions, such as 1000f HP, seven maximum lock-ons and 150f damage after the 0.5 missile resistance, depend on the lock type, the armour and the attack, not on the name. So I can rename them to "Brute" and "Minion" with no change in behaviour. I'm picking simple descriptive words over something like "Enemy1" because they still say what role each unit plays.

The same naming appears in other places: the program's scene setup ("Ork Boy"), the carapace tests ("Gargant"), the animation-event tests ("Dreadnought"), and the tutorial tests. The tutorial tests are the fragile ones. There the name also ends up in UnitID strings such as "NOB", which must match the value passed to BaseTutorial_FindAttackableObject. The "NOBODY" miss case also needs a neutral replacement that still finds no unit. The renamed tests should pass exactly as they do now.